The form lifecycle hooks on FormBase carry meaningless hash-like names, so overrides in SearchForm and other forms are hard to read and easy to wire to the wrong hook. They should carry descriptive names that say what each one does, across every form that overrides them.

SearchForm overrides two FormBase hooks with opaque names. One runs when the form closes: after calling base, it saves the query to history whenever the dialog result is OK or the query field holds at least one character. The other returns a bool that says whether a close attempt was handled, and SearchForm acts on showNearestOnClose only when base returns true. Nothing in these names says that, and RouteForm, AlertForm, DialogBase and other forms override the same slots plus two more, one for start-up and one for after a refresh. I'm renaming these to OnFormClosing, TryClose, OnStarting and OnAfterRefresh.

This is a pure rename. Bodies and the order of base calls stay as they are. In SearchForm, base still runs first in both overrides. The declarations in FormBase and every override and base call must change together, or the build breaks. Other callers of the close method probably exist and still need a look. No behaviour changes, so a build plus existing close and history tests should be enough.